Formatting a file size for display fails with an OverflowException when the file is above Int32.MaxValue bytes (about 2 GB). Large files should show their size in MB like any other file, and the same formatting in the other view model also needs fixing.

In convertirByteInKBMB, the megabyte branch calls Convert.ToInt32 on the raw long byte count and only then divides by 1048576. Any count above Int32.MaxValue makes that conversion throw OverflowException before the division happens. The method's own summary comment admits this. A second view model does the same thing when it fills nroInInt32, so it fails the same way. The fix is to divide first, while the value is still a long, and convert the quotient. The MB value then fits easily in an int for any realistic file size. I keep the int result and the truncating integer division, so the displayed text stays the same for sizes that already worked.

The summary's note about the overflow goes away, but the truncation examples stay. I apply the same reordering in the other file.

A test should check that a value above Int32.MaxValue, for example 3221225472, gives "3072 MB" with no exception. It should also check that 5767168 still gives "5 MB" and that 1048576 gives "1 MB".